When the key for a read-right check is built, the VazbaNaObjekt suffix comes from the property. That property runs its own read-right check on "vazbaNaObjekt", which leads back into this key-building code. If reading is denied, the AccessDeny value ends up in the key instead of the stored binding. Keys should always carry the real stored binding value.

Right now the key code starts from key. It then appends VazbaNaObjekt through the property getter when its ToString is non-empty. If VazbaNaObjektPriLoadPrava is set, that value replaces the suffix. The existing comment already says the problem. Reading the property checks the read right on "vazbaNaObjekt", and that check comes back into this same routine, so the property's own key also gets suffixed. When that nested check is denied, the getter returns the AccessDeny value, and that is what gets formatted into the key. The key then depends on the rights outcome instead of the stored data, and the recursion is wasteful.

My fix is to read the backing field vazbaNaObjekt directly, both in the emptiness test and in the String.Format, and to rewrite the comment to match. I'm not adding a reentrancy guard, because the suffix needs the raw stored value and the rights check adds nothing here. The VazbaNaObjektPriLoadPrava override stays as it is. I still need to check that vazbaNaObjekt is never null before ToString is called; the old code had the same assumption about the property.

A test should deny read on vazbaNaObjekt and then confirm the computed key ends with the stored binding, not the AccessDeny text. It should also confirm the override still wins when set.